Guide highlight offsets and model offsets come out wrong, or fail to parse, on devices set to a locale that uses a comma as the decimal separator, such as many European languages. The configured offsets should turn into the same Vector3 positions on every device, whatever the user's regional settings, so that the tutorial highlights land where the designers placed them.

In HKGuideModelDataManager, highlight_offeset and offset are comma-separated strings. The code splits them on ',' and, when there are exactly three parts, builds highlight_offeset_v3 or offset_v3 from float.Parse on each part. float.Parse with no culture argument uses the current thread culture. Under a locale like de-DE, a part such as "1.5" is read with '.' as the group separator rather than as a decimal point, so it comes out as 15 or throws. The data format is fixed by configuration, not by the user's locale, so parsing has to use a fixed culture.

I pass CultureInfo.InvariantCulture to each of the six float.Parse calls. That is the smallest fix and it keeps the current behaviour on en-US devices. Setting the thread culture globally would also work, but it would affect unrelated code. A component that already uses a comma decimal can't be fixed here, because it would already break the split into three parts. Other float.Parse calls in the project probably have the same problem and still need a look. A test should parse "1.5,-2.25,0" with the current culture set to de-DE and expect (1.5, -2.25, 0).